The Sudoku code has spelling mistakes in identifiers. In CSudoku's FillBoard, the retry flag is named "falied". In CCell, the marker layout methods are called "DistributeMakersOver…", missing the "r" in "Markers". These typos make the code harder to read and search. The names should be fixed without changing behaviour.

FillBoard loops with a local boolean. After each pass it checks whether any cell still has IntValue 0. If one does, it sets the flag, clears every cell's value, and repeats while the flag holds. The flag is spelled "falied", and it appears in its declaration, its reset to false, the assignment inside the loop, the if test and the while condition. I rename it to "failed" in every one of those places. The loop logic stays untouched: same condition, same break, same reset of values with isGiven left alone. The name is local to FillBoard, so nothing outside the method depends on it.

In CCell, DistributeMakersOverBox and DistributeMakersOverCircle become DistributeMarkersOverBox and DistributeMarkersOverCircle. Both the definitions and the two call sites in the pattern check are updated. They are private, so probably nothing else refers to them, but a project-wide search is worth doing to be sure. Since this is a pure rename, a test only needs to confirm the code compiles and generation still completes with every cell nonzero.